The hand-written partial part of the Projekt proxy no longer builds against the Caché provider in use. Every method call sets its return type through an enumeration the provider does not use, and the other partial files do this with other, equally inconsistent names. The server class name constant is also declared in more than one part of Projekt. I want the partial classes to compile again, with every server call keeping its current behaviour: the same method names, arguments and return values read back. Nothing the callers see should change.

Right now each wrapper in this part of Projekt gets a signature from the connection and sets its return type with a value from CacheMethodReturnType. That means Status, String, Boolean, Stream or Number. It then adds the arguments, runs RunClassMethodS or RunMethodS, and casts ReturnValue to the matching return-value class. The class-level calls pass ServerClassName, and this part declares that constant itself as "DrasaRex.SD.Projekt". Another partial file of Projekt declares the same constant too.

The build breaks in two ways. First, the return-type identifiers are not consistent. This file uses CacheMethodReturnType, the other Projekt part uses CacheSimpleType, Mitarbeiter uses CacheProperties and Bestellungspos uses CacheDataType. These probably do not match what the provider's SetReturnType expects, and the provider's own type-id set is ClientTypeId. Second, the same const is defined in two parts of one partial class, which is a duplicate-member error. The RunClassMethodS calls still refer to ServerClassName, so I have to keep exactly one declaration of it. Probably that is the one in the remaining generated part of the class, but I still need to confirm it exists there and still says "DrasaRex.SD.Projekt". If it does not, every class method call fails on the server.

For the fix I map each return kind to the matching ClientTypeId member. Status becomes tStatus, String becomes tString, Boolean becomes tBool and Number becomes tDouble. Stream becomes tBinary, because those wrappers read the result as CacheBinaryReturnValue and hand back byte[], not a stream object. I leave every cast after the call as it is. The comments in these files insist that the declared return type and the cast agree, or the call fails with an InvalidCastException after the server has already run the method. So the check that matters is that each new id still produces the same return-value class: tDouble must still yield CacheDoubleReturnValue, and tBinary must yield CacheBinaryReturnValue. An alternative would be to alias the old enum names to the new ids. I would rather not keep several parallel names around, because that inconsistency is what caused this. In this file I pass the enum value directly, while the other Projekt part and Mitarbeiter cast it to int. I still need to confirm which SetReturnType overload each form resolves to.

Some spots need care. The Boolean calls that pass an argument by reference, with true so the server can write it back, keep that flag untouched; only the return type changes. The Stream wrappers come in two forms, with and without force, and both need the same id. The GetObjectId wrappers return strings and switch to tString. None of the argument lists, method names or RunMethodS and RunClassMethodS targets change.

The same conversion has to happen in the other Projekt part, in DBCore.Mitarbeiter and in GarlaRio.Bestellungspos. Each of them also drops its own ServerClassName declaration. Any further proxies that still use the old enums or declare their own class-name constant need the same treatment. Mitarbeiter also loses its Sollzeittabelle reference property, so I need to look for callers of that property before it goes.

A test should call one wrapper of each kind against a server: a Status validator such as NummerIsValid, a string converter such as NummerLogicalToDisplay, a Boolean index check, a Number converter such as PersonalBudgetDisplayToLogical, and a GetObject stream. Each should return its value with no cast exception. A class-method call also shows that ServerClassName still resolves to the right server class.